The code keyboard's check-mode names and the time-machine operate call are out of step with a shared API update elsewhere in the project. This class needs to follow both so that the project compiles and the win-then-operate flow keeps working as before.

Right now the keyboard's input handler compares passwordCheckType against PassWordCheckType.AllInputCheck. It calls player.userOpearteAnim with two arguments, the trigger object and "operateTimeMachine", from inside the CloseCallBack that Close runs after a win. Other files are changing alongside this one. The enum member is probably renamed to InputAllCheck, and userOpearteAnim probably takes a third float argument. That would leave this class failing to compile until it follows.

The smallest fix is to switch the comparison to the new member name and pass 1f as the new argument. I am assuming 1f keeps the current playback, such as a normal speed or duration, though what that parameter means still needs a look at its definition. An alias or overload on the other side would avoid touching callers, but mirroring the new signature is cleaner. The isWin guard and the EveryInputCheck branch stay untouched. A test should check that in the all-input mode a correct code closes the keyboard once, triggers the operate animation, and that later presses are ignored.